When rows are processed, a row is reported as having a patch file even when it has none, as long as some earlier row had one. Each row's patch status should reflect only whether that row's own patch file exists, so later rows are not misreported.

In both places where the patch path is checked, the code sets bIsPatchExist to true when sPatchPath is non-null and File.Exists succeeds, but never sets it back to false. The first site even has a comment saying so: once one row finds its patch file, every later row inherits true. The flag is evidently declared outside the per-row loop, so its value carries across iterations. The second site, around the path that clears sPatchPath to null, has the same shape and probably the same carry-over.

The simplest fix is to assign false right before each existence check. Then the existing if-branch decides the row's value. I could move the declaration inside the loop instead, but I'm not sure of its scope or what else reads it later, so resetting at the check is the safer local change. I'll replace the stale comment with one describing the per-row behaviour. A test should run several rows in the order patch present, then absent, then null path, and assert the flag is false for the second and third rows.